The minimap tests repeat their own setup. Several tests build a rig by hand, call Engine.RunFrame a hard-coded number of times, and so copy what the local-player helper already does. One test also reads the scene camera back from the rig it builds. This duplication makes the tests brittle whenever setup changes. Every test that needs a local player should go through the one shared setup path, whether it needs a custom body or a different frame count.

The local-player helper currently always creates its own body through Body(), calls Rig, and runs a given number of frames. Rig returns the CameraRigController, but only one place uses that return value. MinimapStartSetsUpTheTopDownView uses it to grab sceneCam and then runs two frames by hand. The portrait-icon test needs a body that has portraitIcon set before the rig attaches, so it cannot use the helper and rebuilds the rig and the three-frame loop inline. I will give LocalPlayer an optional body parameter that falls back to Body() when null. The portrait test can then pass its prepared body, and the top-down test can call LocalPlayer with frames: 2.

Once nothing reads Rig's result, I will make it void so the helper is the only way tests set up a player. The top-down test still needs the scene camera. I will find it by looking among the Camera objects for the one whose game object is named "SceneCamera", matching the name Rig gives it, and asserting there is exactly one. I could have had LocalPlayer hand back the rig instead, but that would change the helper's return type for every caller. A lookup by name keeps the change local, though it depends on only one such camera existing in the scene during that test. The minimap camera is probably named differently. The tests themselves should still check the same things: that the culling mask excludes IconLayer, that the view looks down, and that the icon follows the character's facing.